The DAWS endpoint constants are named as if they hold encrypted values, but they hold plain URIs. The names mislead anyone reading or comparing them against the configured service URI. They should be renamed so they describe what they actually contain.

The environment-detection code reads Settings.Default.DawsServiceUri, trims it, and compares it case-insensitively against three constants: EncryptedDawsUriProd, EncryptedDawsUriTest and EncryptedDawsUriDev. Depending on the match, it logs which environment is in use. Those constants are ordinary readable URI strings, and nothing here decrypts them before the comparison. The "Encrypted" prefix is simply wrong, and it could lead someone to add a decryption step or to distrust the comparison.

I am dropping the prefix and renaming them DawsUriProd, DawsUriTest and DawsUriDev. The values stay exactly the same, so behaviour does not change. That includes the lowercase path on the dev URI, which still matches because the comparison is OrdinalIgnoreCase. The constants class and this call site have to change together. Other references to the old names probably exist elsewhere and still need a search, or the build will break. A test should confirm that each configured URI still maps to the same environment.